Several identifiers in the BQ2414x tool are misspelled. The disable-charger checkboxes for both tabs, and their change handlers, read "Diable". A local in the maximum charge current table reads "chagre". There is also a "Seperator" toolbar separator and a "Stataus" status label. The typos make the code harder to search and read, and they invite new misspellings whenever someone wires up a control by name. I want these names spelled correctly everywhere they are declared or referenced, and the tool must behave exactly as before.

This file registers the register-1 bit-2 checkbox with the register helper for each tab, via registers_T1.AddControl(1, 2, …) and registers_T2.AddControl(1, 2, …). When refreshing from hardware, it also sets that checkbox's Checked state from (reg[1] >> 2) & 0x01. The checkbox fields are named checkBox_T1_DiableCharger and checkBox_T2_DiableCharger. Nothing in the logic is wrong. The only problem is the spelling.

The fix is a pure rename, done consistently. A C# field rename has to reach every place the name appears, or the build breaks. That covers the designer declarations, the designer's InitializeComponent assignments, the Enabled toggling when switching between charger and boost mode, the CheckedChanged handlers, and the places where those handlers are detached and reattached with -= and +=. I rename the handler methods too, such as checkBox_T1_DisableCharger_CheckedChanged, so the event wiring stays paired. The designer probably also sets the control's Name property and hooks the event there. Those strings and references still need a look so the form keeps its handlers. Any .resx entries keyed by the old control name need a look as well. In the same pass I fix DeviceAddressSeperator1, StatausIndicationLabel and the local max_chagre_current_mA. These are private, so the change stays within the form's partial class files.

No bit positions, masks or behavior change. The best check is that the project compiles with no leftover old names. After that, a quick manual run should confirm that toggling the disable-charger box still sets or clears 0x4 in register 1. It should also confirm that the box is still disabled in boost mode on both tabs.